When a device session fails and the app returns to device search, the model for that device family can stay alive with its old connection state. If I then connect to a device of a different family, the stale model from the earlier attempt is still there. It should be dropped. Each new connection should start clean, with no leftover state from any family.

When a device is picked, the code branches on device.Id. 0x8200 goes to Hibiscus, 0x24 goes to ElritorDIN, and anything else goes to the additional-module page. Each branch calls ResetDeviceModel only on its own family's DeviceModel, then calls GetInstans and assigns ModbusClient, with IP, ComPort and TypeConnection also assigned in the Hibiscus and ElritorDIN branches. That is fine when you reconnect to the same family. It fails when an error path, such as the additional-module view model's failure branches that call GoToDeviceSearch, returns to the search while that family's singleton still holds its old ModbusClient. If the next device belongs to another family, nothing touches the first family's model, so it lingers.

I want to reset all three family models before the branch, instead of resetting per branch, because the per-branch reset is exactly what leaves the other families alone. Resetting a family that is about to be recreated costs nothing, since GetInstans builds a fresh one right afterwards. As a companion change, the additional-module error paths call model.MMExtensionModule.DisconectModbus() before going back to search, so the port is released. The reset on its own probably does not close it. A test should fail an additional-module session, then connect a Hibiscus device, and check that the additional model comes back as a new instance without the old client.